In the alliance gift panel, the code that sets the gift experience progress bar casts both operands to float before dividing. The cast on the current experience adds nothing, since dividing by a float already gives floating-point division. Please tidy the expression so it reads clearly while the bar behaves exactly as before.

Right now GiftSlider.value is computed as (float)curGiftExp / (float)upGiftExp. curGiftExp is a long taken from the alliance info's gift_exp, and upGiftExp is an int from GetGiftUpExp for the next level. Once the divisor is cast to float, C# promotes the long numerator to float on its own, so the explicit cast on curGiftExp is redundant. Dropping it keeps the float division and the resulting value the same. Removing both casts would be wrong, because long divided by int is integer division and would pin the bar at 0 or 1.

The edge cases stay as they are. If upGiftExp is zero, float division still gives infinity or NaN, and the slider's own clamping handles that as it did before. Large long values lose the same precision either way. A test only needs to confirm that the slider fraction for a given exp pair, for example half of the required exp, matches the previous result. The other files in this change do not affect this expression.